Installing a plugin package (a .tnpz file, through Main menu ▸ Import ▸ Install plugin or by opening the file) has no test showing what users should see. We need confidence that importing a package stages its contents for the next restart, tells the user with a restart prompt, and adds the package's plugin declarations to the current configuration, so a broken install path is caught early.

The import of a plugin package goes through the shipped importer plugin, the one whose configured Type is "TalsaTor.Update.PluginImporter". I load only that entry from Data.Configuration.Current.Plugins into a fresh PluginDataCollection, execute LoadPlugins on the controller, and take the single IImportPlugin from the PluginManager. Going through the controller and plugin manager, not constructing the importer directly, matches the real menu and file-open path and checks that the importer is found as an import plugin. The package is a zip holding one "Trails.Plugins.xml" in the TalsaTor configuration namespace, declaring a Trails plugin with Type "Trails.TrailsPlugin" and Assembly "Trails".

The test should pin down three outcomes: the UI receives exactly one message, "Restart Plugin ready to install.\r\nRestart now?"; a folder named after the package file without its extension exists under {TalsaTorTemp}\Plugins\Staging; and the current configuration now has exactly one plugin of type Trails.TrailsPlugin with assembly "Trails". The package name is a new GUID under the temp path so runs don't collide. Cleanup in a finally block deletes the package and the whole staging folder, so a failed assertion does not leave staged files that affect later tests. The Trails entry may stay in the in-memory configuration afterwards; whether that leaks into other tests probably needs a look.